The session editor and the template merge editor still need dropdowns listing every value of an enum, such as championship session type, merge grouping, merge option and tiebreak application. Today each screen would have to build that list by hand. A shared, ordered way to get every enum value as a selectable item is wanted, so the screens stay consistent.

The static EnumItemViewModel helper only has Create<T>, which wraps a single value in an EnumItemViewModel<T>. The new session editor wants ChampionshipSessionTypes, and the template merge editor wants MergeGroupings, MergeOptions and TiebreakApplications. Each of them needs the full set of values as wrapped items, and each would otherwise repeat the same Enum.GetValues plumbing. I'll add a generic All<T>() on the same static class, constrained with where T : Enum. It runs Enum.GetValues(typeof(T)), casts to T, maps each value through Create, and returns a List. A list suits direct binding and matches how the callers store it. The file then needs System, System.Collections.Generic and System.Linq.

Enum.GetValues returns values ordered by the unsigned magnitude of their underlying value. So "declaration order" in the summary only holds when the declared values rise in unsigned magnitude. Enums with duplicate values will give duplicate items. A test should check the count and order for a known enum. It should also check that each item's Item equals the matching value, since callers choose selections by comparing Item.